Commands on the editor toolbar can't yet offer a list of choices properly. A command whose primary control type is a combo box should appear as a labelled list box that shows the current value. Picking an entry should run the command with that entry's value. A drop-down button should fill its menu when the user opens it, not on every toolbar refresh, which rebuilds every drop-down menu over and over. The current value should read sensibly even before the list has been opened, including values such as language codes.

Today the command only wires toolbar items for the plain click case and a few other control types. Choice lists are handled in the editor's update pass instead. For every ToolStripDropDownItem that pass sets LoadNewItems on the CommandContext, routes it, and then clears and rebuilds DropDownItems from cc.Items. That happens on each update, whether or not anyone opens the menu, so it asks the handler for items far more often than needed. There is also no path that creates a combo box for a command at all.

I want item loading to happen on demand, at the control that needs it. I'll add a small helper, LoadItems, that builds an update-style CommandContext with LoadNewItems set, routes it through CommandRouter.Route, and returns cc.Items, or null when nothing handled it. When it returns null, the existing entries stay as they are. The drop-down button calls it from DropDownOpening and rebuilds its menu there. Each menu item keeps its own copy of the choice's value for CommandRouter.TryInvoke. With that in place, the update pass no longer sets LoadNewItems or touches DropDownItems.

For the combo box I put the Label, when present, as a ToolStripLabel in front of it. I make the box a DropDownList, set Width only when it is positive, and refill the items in the DropDown event. The tricky part is telling a user's pick from my own selection changes. Refilling the list and restoring the selection both raise SelectedIndexChanged. I guard the refill with a loading flag, and I only invoke the command when the box is DroppedDown. The update pass also sets the selection, and that happens while the box is closed, so it never fires the command.

The update pass gets a combo-box branch. It sets Enabled from handled and cc.Enabled. When the box is not dropped down, it selects cc.Value, and then it skips the rest of the per-item handling. I skip the selection while the list is open so it doesn't yank the highlighted entry out from under the user. Selection goes through a shared static SelectValue, so the refill and the update pass behave the same. A null value leaves the box alone.

The awkward edge case is that items only arrive on drop-down, so at first the box is empty and the current value matches no choice. In that case SelectValue clears the box and shows a single DialogItem built from the value and its ToString. That also covers a value the handler doesn't list. It means the displayed text depends on the value's ToString. The language code type over in the Lingo project only overrides Equals and GetHashCode, so I'll give it a ToString that returns Code. Other value types used with combo boxes probably need the same check. SelectValue matches with value.Equals(choice.Value), which is why those Equals overrides matter.

Tests should cover several things. An update pass shows the handler's value and enables or disables the box. Programmatic selection and refilling never invoke the command. A pick from the open list invokes it with that choice's value. A value missing from the list shows alone with its string form. A drop-down button queries the handler only when opening and keeps its old entries when the route is unhandled.